The proxy classes that read server properties through the Caché object binding still describe each property's return type with the older `CacheDataType` and `CacheCollectionType` identifiers. The rest of the project is moving to the client type identifiers: scalar types in one enumeration and collection kinds in another. This file's getters should use that same vocabulary so the bindings build and behave consistently. Every property must still come back exactly as it does today: booleans as booleans, integers as integers, strings as strings, and the `Parameters` list as an array of strings.

Each property getter in this class follows the same pattern. It takes a `CacheMethodSignature` from the connection and declares the expected return type with `SetReturnType`. It calls `base.GetPropertyS` with the server-side property name, then casts `signature.ReturnValue` to the matching return-value class. The boolean properties are `Final`, `Identity`, `InheritedId`, `Internal`, `KeywordError`, `KeywordModified`, `MultiDimensional`, `NoModBit`, `NotInheritable`, `Private`, `ReadOnly`, `Relationship` and `Required`. They declare `CacheDataType.BOOLEAN` and read `CacheBooleanReturnValue`. `Id` and `SequenceNumber` declare `CacheDataType.INT` and read `CacheIntReturnValue`. `InitialExpression`, `Inverse`, `Name`, `Origin` and `RuntimeType` declare `CacheDataType.STRING` and read `CacheStringReturnValue`. `Parameters` declares `CacheDataType.LIST` with `CacheDataType.STRING` as its element type and reads a `CacheArrayOfStrings` out of a `CacheObjReturnValue`.

The need is consistency with the client type identifiers that the other bindings are switching to. Those bindings use `ClientTypeId` for scalar types and `ClientObjTypeId` for collection kinds. Probably the old enumeration is being dropped, or no longer matches what the client library expects, so leaving this file on it would break the build or leave two vocabularies side by side. The mapping I need here is narrow: BOOLEAN becomes `ClientTypeId.tBool`, INT becomes `ClientTypeId.tInt`, STRING becomes `ClientTypeId.tString`, and the LIST-of-STRING pair becomes `ClientObjTypeId.tArrayOfDT` with `ClientTypeId.tString`. Other bindings map both a LIST and an ARRAYOFDATAREF string collection to that same `tArrayOfDT`/`tString` pair. That tells me `Parameters` should take the same form.

I could add a shim that translates the old constants, or cast integers the way one of the other bindings wraps its argument in `(int)`. Either would keep the stale names in this file and hide the type intent behind a translation layer. Substituting the new identifiers directly keeps each declaration readable next to its cast. This file has never used the `(int)` wrapper, and I see no reason to introduce it.

Everything apart from the type argument stays as it is. The server property names passed to `GetPropertyS` do not change, including `"Id"` for the C# member `_Id`. The casts to `CacheBooleanReturnValue`, `CacheIntReturnValue`, `CacheStringReturnValue` and `CacheObjReturnValue`/`CacheArrayOfStrings` do not change either. The comments warn that each cast depends on the declared type. So the risk is a wrong pairing, such as `tInt` where a boolean is read, which would compile and fail only at runtime with an invalid cast. I need to check every getter's new identifier against the cast a few lines below it. The comments that still say INT, STRING or LIST describe the intent well enough, though they could be reworded later.

Other bindings in the project need the same treatment. Their `PropertyInfo` metadata also moves to the new identifiers, and one drops a `using` for the adapter namespace. Any setters or method calls elsewhere in this file that declare parameter or return types with the old enumeration still need a look, so that nothing half-converted remains.

A test should read each property against a live or stubbed connection and confirm the value type. The boolean getters should return bool, `Id` and `SequenceNumber` should return integers, and the string getters should return strings. `Parameters` should come back as a `CacheArrayOfStrings` without an `InvalidCastException`. That last case deserves its own assertion, because it is the one place where two identifiers from different enumerations have to combine correctly.